The game scene has no way to pause. The only popup reachable from the in-level UI is the settings one. Players need a pause button that opens a pause popup. It should follow the same rules as settings, so it cannot stack on other popups or open while tiles are moving. Separately, when a regular level is loaded, any leftover overlay-level state should be cleared so it does not carry into the new level.

The settings button handler opens SettingPopup only when currentPopups is empty and gameMoveinge is false. A pause handler needs exactly the same guard. Opening a pause popup on top of another popup, or in the middle of a move, would leave the board in a bad state. So I'll add a public OnPauseButtonPressed beside the settings handler that opens PausePopup from "Popups/PausePopup". I'm not pausing in the scene itself, because the popup system already blocks input while popups are open. The prefab and PausePopup class also have to exist, and the button's onClick must be wired to this method. Those still need a look.

In level setup, the else branch picks levelConfigs[pref_level - 1] without touching overlayLevel. A value left from an earlier overlay run could then survive, so I'll reset overlayLevel to 0 there. Tests should check that the pause press opens nothing while a popup is up or tiles are moving, and that a normal level starts with overlayLevel at 0.